The console command that sends an event to a component at a path accepts the store components, PanelMarket and AndroidBuy, even though their handlers only respond to the store. It should refuse them with a clear error instead of appearing to work.

Today the command looks up the component named in cm[0] at the path in a[1]. It errors only when nothing is found, then builds args from a.Skip(3) and carries on. PanelMarket and AndroidBuy react to replies from the store, so a scene event sent to them never reaches a handler. Whoever typed the command gets a misleading result. I want an explicit check right after the null check that prints "answers the store, not the scene" and returns. Guarding there, before argument handling, keeps the refusal separate from the "no component" case. A test should pin down both error messages and show that other components still get their arguments.

Separately, TouchFrame sets touch.fingerId = 0 on a freshly made Touch. That is probably redundant, since a new Touch likely already starts at zero. Still, I should check how Touch is defined in the other files before dropping the line.